The chart classes' constructors, PolarChart among them, copy `this` into a throwaway local named `_this` just to call `initFields()`. It is noise that makes the constructors harder to read. They should call initialization directly, with behaviour unchanged.

Each PolarChart constructor declares a local `PolarChart _this = this;` and then calls `_this.initFields()`. That covers the parameterless one and those taking a name, a name plus a Locale, and a Locale. The local is never used for anything else, so it is pure indirection. Calling `this.initFields()` does exactly the same thing: same object, same method, same order relative to the base constructor call, which still runs first through `: base(...)`. Sector has the identical pattern in its three constructors, and there the field assignments after the call stay in place. I'll apply the same cleanup wherever the idiom appears rather than inventing a helper, since one call per constructor needs no abstraction.

There are no edge cases beyond confirming that nothing else reads `_this` afterward in these constructors, which holds for the bodies shown. Other classes probably carry the same pattern and are worth a sweep. A test only needs to confirm that a freshly constructed PolarChart or Sector has its fields initialized as before, for example `lineVisible` and the sector's dataset values.